The `tap` console command works out whether its last word is an index twice, with the same condition copied into both arguments of the call. That makes the parsing hard to follow and easy to break when edited. It should read the input once and behave exactly as it does today.

Today the `tap` case calls `Tap` with two conditional expressions. Each one checks `words.Length > 2` and runs `int.TryParse` on the last word. The first declares `n` with `out var` and picks either every word after the command, or all but the last, as the target. The second parses again into that same `n` to get the index, or 0. The behaviour is right, but the parse runs twice and `n` is declared in one argument and reused in the next, which is fragile.

I'll parse once into a boolean such as `numbered`, with `n` starting at 0. Then I take `words.Length - 2` or `words.Length - 1` words after the command, which is all of them when no index is given. The edge cases must not change. A plain `tap` still passes an empty target. `tap 3` treats "3" as the target with index 0, because the length check needs more than two words. A multi-word target with a numeric tail splits off only the last word. Tests should cover these three inputs and one with a non-numeric last word.